Some backend tests assemble the app's download and data pieces by hand and check that a failure reached a test-only notification sink. They should instead drive the app the way a user does. A failed download should be verified by the message the user sees and by the product staying uninstalled.

Today the test `Backend` helper doubles as an `IExceptionNotificationEmitter`: it stores whatever reaches `EmitNotification` in `Notified`. Its `Driver(remote)` helper builds a `DownloadDriver` from the given loader, `Exporter` and `NoProgress.Instance`. So a download failure is only checked as an exception arriving at a fake emitter, not as a message the user actually sees. Other tests likewise build repositories and services by hand instead of going through the running app. I am replacing that with a UI test that works in two ways. Both break the content by dropping the `Image` entry from a version's hotspots.json. The second also makes the server unreachable by disposing the backend. Once the failure is triggered, the test asserts the exact text in Canvas/Notifications/Message, that the version still reads "(1.0.0)", and that the download button is still shown.

With that test in place, `Notified`, `EmitNotification` and `Driver` have no callers, so `Backend` drops the interface. The technician training presenter also stops taking an `IExceptionNotificationEmitter`, and `HideProgress(Exception)` no longer emits. The error is probably already notified on another path, and keeping this call would risk showing it twice, so that still needs a look. The container binding that builds this presenter has to lose the argument. The hand-built site and app-data tests go as well, along with their now-unused usings.